The report tables still depend on the MigraDoc and PdfSharp PDF libraries. The project is moving to MigraDocCore and PdfSharpCore. This summary-table helper has to compile against those packages and keep the same row formatting: 6-point names, indented 1 mm per nesting level.

This summary-table base class imports MigraDoc.DocumentObjectModel.Tables. In SetName it sets the row font size to six points through MigraDoc.DocumentObjectModel.Unit.FromPoint. It also indents the name paragraph by the nesting level in millimetres through Unit.FromMillimeter. Once the old MigraDoc package reference goes away, both the using directive and the fully qualified Unit calls stop resolving.

The Core packages keep the same type names, so the fix is to change the namespace prefix and nothing else. I keep the fully qualified Unit references rather than adding a using for the DocumentObjectModel namespace. That matches how the header and cover tables write their Unit calls, and it keeps this edit mechanical. The other table, cover and LanguageUtils files need the same rename, and GetFont has to construct PdfSharpCore's XFont.

A rendering check should confirm two things after the switch. Names should still come out at 6 pt, and each nesting level should still shift them right by 1 mm.